The column-sizing helper and the image loader used by this grid have had their signatures changed elsewhere, and this grid no longer builds against them. The sizing value it passes, 5, was labelled as padding, but it is really meant as the smallest width a column may shrink to. The image loader also no longer takes its size-category enum and expects a plain number instead. The grid should build again and keep its current behaviour: auto-sized columns and images that scale with their column's width.

Right now the grid starts auto-recalculation with StartAutoRecalculate and runs one-off sizing with ApplyColumnSizing, both times passing 5 through a named paddingPx argument. Images are loaded in two places with LoadImageNoLock: once when cell values are refreshed at the owning column's width, and once in cell painting at the cell rectangle's width. Both calls pass QWDocumentImageHandler.ResizeImageSize.Large as the last argument. Since the helper and the handler now take different parameters, these call sites have to follow.

I am keeping the value 5 and only switching the named argument to minColumnWidth, because named arguments must match the new parameter name. That does change what 5 means, from padding to a floor on column width, so I want to check that columns can still grow to fit their content. The comment in StartAutoSizingColumns still talks about 5 px padding and probably needs another look. For the image size I am passing 2 in both places. I am assuming 2 gives the same result as Large did, but I still need to confirm that in the handler. A named constant would read better than a bare 2, but I am leaving that until I know what the handler's scale means.

A test should pin down three things. Columns never go below the minimum width. Auto-recalculation still stops when StopAutoSizingColumns is called. And the image a cell shows and the image drawn while painting come out the same size as before for a given width percentage and column width.